Floating words over the world all last the same fixed time. Some notices, like a fishing refusal or a bait count said over the angler's head, need to stay up longer or shorter than a hit number. Callers should be able to choose how long a word shows, while existing calls keep behaving as they do now.

Today AddText in EntityManager drops the oldest entry once _texts reaches MaxTexts. It then appends a FloatingText carrying only Position, Text and Colour, so every word's lifetime comes from whatever TickTexts and the FloatingText defaults decide. Nothing about a single word can differ. The fishing and intro code now say things like "NOT WATER" or a bait count through Told, and those probably want a different hold time than a damage number.

I'll add an optional seconds parameter defaulting to 1.5f and store it in a Seconds field on FloatingText. The default keeps every existing call compiling unchanged. Whether it matches today's timing needs a check against TickTexts and the struct's current default, so hits don't quietly change. TickTexts and the renderer's fade then have to read the per-text Seconds instead of a shared constant. I'll also guard a zero or negative value so it can't divide by zero in the fade. A test should pin down that a word lives exactly its given seconds, that the default applies when none is passed, and that the MaxTexts eviction still drops the oldest.